In the memory room join screen, the owner is the only one who is asked to accept. When the opponent comes online, his point label instead reads "等待房主同意" ("waiting for the room owner to agree"), which makes no sense for him. He should be prompted to accept the challenge, the same as when the screen opens.

Right now otherOnLine hides the offline mark under OtherHead and sets the Point_Label text to "等待房主同意". That text is a message for the joiner. It tells the viewer to wait for the owner. But otherOnLine is called on the owner's side, and he is the one who has to accept, so the owner ends up being told to wait for himself. The fix is to show the owner the same prompt OnEnable uses, "快点接受挑战吧!". That way coming online and opening the screen both leave him in one consistent state.

Matching OnEnable also means clearing showPoint. I expect that flag drives a point or blink effect elsewhere in the class, and it probably should not stay on once the opponent is present. I still need to check how OnEnable and the update loop use showPoint, so I know false is the right value. I should also confirm that no joiner-side path calls otherOnLine. A test should check the label text and the showPoint value after otherOnLine runs on the owner.